After many sound effects in a level (say, a player tapping the power-up tapper over and over), the level's background music can stop. Music should keep playing however many effects are triggered, because silence mid-level feels broken to players.

Today the sound helper calls CCAudioEngine.SharedEngine.PlayEffect(sound, false) and then calls UnloadEffect(sound) straight away. Every effect is therefore loaded, played and dropped again. The sound board probably renews its engine once it has handled a thousand effects. My guess is that this constant load/unload churn is what pushes it to that point and takes the background music down with it. I should check the other call paths in that helper too. Restarting the music after a renewal would be an alternative, but it only hides the churn. The simpler fix is to stop unloading right after play and let the engine keep effects it already loaded. A few effects staying in memory is a small cost.

The test plays level 1 and records CCAudioEngine.CurrentBackgroundMusic, which must not be null. It then taps the first child of game.menuPowerUpTapper 1000 times and asserts the current music is unchanged. That number is chosen to reach the renewal point. I still need to confirm that each tap really plays an effect, because otherwise the test would pass for the wrong reason.